The enum that tells notebooks, sections and pages apart is called TreeKind, but it is no longer a sidebar-tree concept. The data source, trash records and dialogs, menu actions and drag-and-drop planning all use it to mean "which kind of contents item is this". The name misleads anyone reading the data or trash code, and it sits awkwardly outside the sidebar. I want it renamed to a neutral contents-oriented name, placed where the non-tree code can share it, and used consistently everywhere. Behaviour must not change.

Right now the sidebar keeps its in-flight drag as a nullable tuple of TreeKind and id. Draggable and DropTarget take a TreeKind. Inside the drop handler, TreeKind.Section decides whether a row is a section for ShellRules.DropZone, and a page dragged onto a section is forced to Zone.Into before Host.Tree.DropPlan is asked for a plan. The section and page row builders pass TreeKind.Section and TreeKind.Page. The same enum also drives TreeActions menus (rename, duplicate, move, recolour, delete), the icon choice and the page-open button in TrashDialog, and the Duplicate, Move and Delete branches in SampleNotesSource. None of those is about a tree, so the name no longer fits.

I'll rename the type outright rather than add an alias or keep a second enum around. A using alias would leave two names for one concept. A parallel type would need conversions at every boundary between the sidebar and the data source. The members stay the same (Notebook, Section, Page), so every comparison keeps its meaning. That includes the checks of d.Kind and kind against members in the drop handler and the switch cases in Delete. This is a purely mechanical change.

TrashDialog picks up a using for Jalrivio.Windows.Text, so the new type probably lives in that namespace. For this sidebar file I still need to check whether it already has that import or compiles without it. The rename also reaches INotesSource and its other implementations, DropPlan's signature on the tree helper, TrashItem, and whatever declares the enum today, so I need to sweep the whole solution, not only the files I have open. Serialized or persisted forms deserve a look too. If anything stores the enum by name, the member names must not change. If it stores it by value, member order must not change.

Since behaviour shouldn't move, the tests should pin it. A page dropped on a section resolves to Into wherever the pointer is. Section-on-section drops still use the section zone rules. DropPlan still refuses disallowed moves so DragOver reports none. Trash entries still show the right icon per kind, and only pages get the open button. In the sample source, Move of a page with no target section leaves it in place, and Delete of a section records a restorable trash item. Getting a clean build with no remaining references to the old name is the first check.